The line-counting metric plugin picks its behaviour by comparing language and kind codes against bare integers such as 1, 2, 4, 16, 32 and 315. Nobody reading the class or method measurement, or the choice of line counter, can tell which language is meant without looking the numbers up, and a wrong number would go unnoticed. I want these checks to read in terms of the project's named language and kind constants, so the code explains itself, while every measurement result stays exactly as it is today.

Right now the class measurement skips the class text when the language is 16 and the kind is 315, and then counts only the method definitions. For languages 16 and 32 it also adds the out-of-line constructor and destructor bodies. The method measurement follows the separate definition for those same two languages. The counter selection uses SharpLineCounter for 2 and 16, VBLineCounter for 4, and the plain LineCounter for 1 and 32. The logic is fine. The problem is that the numbers carry no meaning on the page, and the same code for Delphi or C++ appears in several places where a typo would not stand out.

I intend to use the constants on AptObject_Fields, which I expect already covers these values: DELPHI_LANGUAGE, CPP_LANGUAGE, CSHARP_LANGUAGE, VBNET_LANGUAGE, JAVA_LANGUAGE and MODULE_DECLARATION. Using the shared names keeps the plugin tied to one definition, so it cannot drift if a code ever moves. I could add private constants inside this plugin instead, but that would just duplicate the mapping. The key risk is a mismatch, so before I swap each literal I need to confirm that DELPHI_LANGUAGE is 16, CPP_LANGUAGE is 32, CSHARP_LANGUAGE is 2, VBNET_LANGUAGE is 4, JAVA_LANGUAGE is 1 and MODULE_DECLARATION is 315. Each condition keeps its exact shape, including the != / || in the skip check, so the results stay the same. The comment above that skip still says "language 16 with kind 315", which is worth a look.

Tests should pin the behaviour down rather than the wording. They should check which line counter each language gets, including the fallthrough for any other language. They should check that a Delphi module declaration counts only its method definitions. They should also check that Delphi and C++ methods include their out-of-line definitions.